When a file fails during a batch run, the exception escapes and the app is left thinking batch analysis is still in progress. The batching control chart also stays open. The batch state should be cleaned up on every exit, failed or not, so the app does not remain stuck in batch mode.

The batch routine sets MainApp.App.InBatchAnalysis to true and starts a stopwatch. It then loops over Selections.DataFilePaths and calls BatchProcessFile.PerformBatchingOnSelection for each file unless view.Cancel is set. After the loop it calls BatchProcessingHelpers.CloseBatchingControlChart, computes the total and per-summary times, and clears the flag. None of that cleanup is guarded. If any file throws, the chart is never closed and the flag stays true, which the existing comment already admits.

I'll put the loop and the timing calculations in a try, and move the chart close and the flag reset into a finally. The exception still propagates to the caller, so no error is silently swallowed. I'm not adding a catch, because whoever handles the error upstream can still report it. I'll fix the comment so it says the flag is reset even on a throw. A test should make PerformBatchingOnSelection throw and check that InBatchAnalysis is false afterward and that the chart close ran.